When the update manager registers the daily background update check, it always points the Windows background task entry point at the built-in BackgroundUpdateCheckTask class's COM GUID. A host program that ships its own background task class cannot have the registration name that class, so its own task is never the one Windows activates. Programs should be able to supply their own background task and have the registration use it. Existing callers that supply nothing should keep today's behaviour.

Today the registration code builds a BackgroundTaskBuilder named BackgroundUpdateCheckTask.Name. It sets a 24 * 60 minute TimeTrigger and an InternetAvailable condition. It then calls SetTaskEntryPointClsid with typeof(BackgroundUpdateCheckTask).GUID. That CLSID is fixed, so a consuming app's own COM-registered task class can never be the entry point. The program needs a way to hand its class identity to UpdateManager.

I plan to accept an optional IBackgroundUpdateCheckTaskProvider in the public constructor that takes the URL provider, settings and logger. I'll add it as a trailing parameter defaulting to null, so existing call sites and DI registrations keep compiling. At registration I'll use the provider's UniqueComTaskGUID and fall back to the built-in type's GUID when no provider is given.

I chose injection through a small provider interface over alternatives like a settings value or a static hook. It fits how the other collaborators, such as IUpdateUrlProvider, already come in. The field is set only in that constructor. The overload taking HttpClient and Version doesn't get it, so those callers, probably tests, always fall back to the default GUID. That is acceptable but worth knowing. The task Name stays BackgroundUpdateCheckTask.Name, so the registration name stays the same even with a custom class.

It still needs a look whether the host's DI container registers a provider. A test should confirm two things: with a provider, the registered entry point is its GUID; without one, it is BackgroundUpdateCheckTask's. The builder is a WinRT type, so this may be hard to cover directly in tests.